After the last listener is removed from an event, its entry stays behind holding null. A broadcast that says no listener is required then still throws instead of returning quietly. An event whose listeners have all left should act like one that never had any.

Today MessengerInternal.OnListenerRemoved does nothing, so removing the last handler leaves the key in eventTable with a null delegate. In each Broadcast, TryGetValue then succeeds. The `as` cast on null yields null, and control falls through to the throw. That happens whatever mode was passed, because the mode is only consulted in OnBroadcasting. A DONT_REQUIRE_LISTENER broadcast therefore fails for a drained event but passes for a fresh one.

I could teach every Broadcast overload to treat a null entry specially. Dropping the key in OnListenerRemoved when the entry is null fixes all arities in one place. It also makes the "name with no entry returns silently" path cover this case. Re-adding afterwards goes through the normal absent-key path.

The docs on Messenger's eventTable and MessengerMode need updating, and so do the null-entry comments in each Broadcast. In the test, the default-mode broadcast should still throw BroadcastException, probably via OnBroadcasting now. A DONT_REQUIRE_LISTENER broadcast should pass silently, and re-adding should work.